Reading a list of available-balance items from XML goes wrong. Each item should stop reading at its own closing tag so the next item starts fresh. Instead, a list of two or more items is not read back item by item with the right values.

The read loop in this item's XML reader keeps going while the current node's name differs from sTagName, or while the node is an EndTagType, and while GXSoapError stays above zero. That second clause is backwards. When the reader reaches this item's own closing tag, the name matches but the node is an end tag, so the loop does not stop. It walks past the end of the item and only halts on a start tag named sTagName, which is probably the next item's opening. The next item then gets swallowed or misread. That contradicts the comment above the loop.

I'll test against ElementType instead. The loop then carries on through any nested start tag that happens to share the name, and stops at this item's end tag. I'm leaving the GXSoapError guard as it is, so failures still end the loop early. The per-field matching on LocalName and NamespaceURI doesn't change.

A test should read a two-item list into a collection and check several things: the count is 2, each item's CveEjp, CveNUP, CvePartPre and SaldoDisponible match what was written, and no SOAP error message is left on the context.